When the app checks for saved credentials at startup, it writes the saved auth token and the full connection string, which may contain a database password, into the log. The log should only record whether each value is set. A test should confirm the secrets never show up in it.

Right now `RememberMe.savedCredentails` logs the raw `authToken` and `connectionString` from `Settings.Default` and then returns true only if both are non-empty. Anyone who can read the log file can see the token and the connection string, and the string can hold a password. The return value itself is correct. I want to keep that logic and change only what gets logged. I'll log a boolean saying whether each value is non-empty. I prefer that to masking or truncating the values, because even part of a secret gives away more than the log needs.

The test resets the stubs and opens `tests.log` under the `DENTRIX_STUB_RUN` directory. It opens the file with `FileShare.ReadWrite` because the logger still holds it, then seeks to the end so earlier entries are ignored. It then calls the method, asserts that it returns true, reads whatever the call appended, and asserts that neither the saved token nor the saved connection string appears in that text. This relies on the stubs filling in both settings, which I should confirm.